Across the ZenneLor mod sources, many files import Sims3 namespaces they never use, such as Controllers, Objects.RabbitHoles, Skills and UI. This adds noise, probably produces IDE and compiler hints, and hides what each file really depends on. Tidy the imports without changing behaviour.

In this file, the using directives for Sims3.Gameplay.Controllers, Sims3.Gameplay.Objects.RabbitHoles and Sims3.Gameplay.Skills appear to be leftovers. Nothing in the body seems to reference a type from them. The same pattern runs through the other files in the namespace: RabbitHoles, UI, UI.CAS, FoodObjects, Plumbing and similar imports were likely pulled in while prototyping and never cleaned up. I'll drop only the directives that resolve nothing. I'll keep Gardening, HobbiesSkills, ObjectComponents and the rest, because they are still in use.

The risk is a type name that resolves only through one of the dropped namespaces, or an extension method that lives in one of them. If I miss such a case, the build fails loudly rather than behaving differently, so a clean compile of the whole project is the real check. I also need to watch for ambiguity that the extra imports used to mask or cause, and re-check aliases such as WatchTV and Urnstone. There is no runtime change to test. A full build with no new errors is what has to hold.